The application exposes a second ShowMessageBox overload that takes a custom caption, and the user-interface contract repeats it. Nothing needs it. Every UI implementation, test fakes included, still has to provide it. The message-box surface should offer only the program-name-caption form.

Right now the application class has two ShowMessageBox methods that both forward to m_UserInterface: one with text, buttons and icon, and one that also takes a caption. Both are declared on the application interface and on IFeetScanApplicationUI. The caption form probably has no callers, and I still need to check the whole solution for that. I am removing it everywhere rather than keeping it as a convenience, because every UI implementer must carry it while the program-name caption covers all real use.

Taking it out of the interfaces means every implementer changes as well. The test fake's three-argument overload currently delegates to the caption overload with ApplicationName. It has to become self-contained: it records "ShowMessageBox" and returns MessageBoxAnswer. The System.Linq using in this file looks unneeded, and the build will confirm that. A clean compile is the main check, since it catches any leftover caller or implementer. A test should pin down that the fake's message box still logs the call and returns the configured answer.